Several defaults in the signal-map setup are wrong. When a line read from a file ends in a CR/LF pair, the last real character of its content is also cut off. The broadcast "On" signal gets a default of 4 where 1 is expected (the heat-mode entry uses 1). When an outdoor unit is reassigned, its new signals are placed by looking at the old unit's neighbours. On first initialisation, outdoor-unit signals land at ConfigID 8, in the middle of the broadcast block. All four should place and parse signals correctly, so exported configurations match the device layout.

Start with line parsing. After an earlier step, which probably strips one trailing newline character, the code checks whether the line still ends in "\n" or "\r" and then removes two characters. The comment assumes input like "x\r\n\n", but normal Windows endings give "x\r\n". After the first step that is "x\r", and cutting two characters throws away the "x". The second step should remove exactly one character, and the comment should describe the "x\r\n" case. A test should feed "x\r\n" and "x\n" and check that "x" survives in both.

In the broadcast block, SIG_MBS_SM_GLOBAL_ON is created with a final argument of 4. Every sibling uses 0 or 1, and the heat-mode entry uses 1. That looks like a typo, so I set it to 1. I'm not changing any other broadcast entries.

The outdoor-unit insertion has two placement bugs. When a new outdoor unit is created on reassignment, the insert point is the highest ConfigID among outdoor-unit signals with OUid less than oldOUIndex. The signals belong to newOUIndex, so the predecessor has to be found relative to the new index. With the old index, the block can land among the wrong unit's signals, or at the fallback position when a lower unit really exists. The comment changes with it.

InitializeOUSignals hard-codes 8 as the fallback position when no lower outdoor unit exists yet. The comment in the reassignment path says the broadcast block ends at ConfigID 21, so 8 puts outdoor signals inside the broadcast entries. Rather than hard-coding a different number, I'll pass the existing count of global signals, GLOBAL_SIGNALS_COUNT. That way the fallback stays tied to the broadcast block if its size changes. I still need to confirm that this constant equals the position right after the last broadcast object, which the code elsewhere calls 21.

Tests should cover these cases:
- Initialising a single enabled unit puts its outdoor signals directly after the broadcast block.
- Reassigning a unit to a new outdoor index places the new block after the highest existing lower-indexed outdoor unit.
- Reassigning with no lower unit falls back to the broadcast boundary.
- Broadcast "On" defaults to 1.